In the model library tree, the top-level "Tools" entry can currently be put into rename mode from the context menu, while "References" is blocked instead. Removing a library that has no matching view model throws an exception. Both need fixing so that built-in categories stay fixed and removal is robust.

The context-menu rename handler takes the menu's PlacementTarget as a XamTextEditor. It starts edit mode and selects all text unless the text is "Shapes" or "References". The built-in root that has to be protected is now "Tools", so a user can rename "Tools" today, and "References" is needlessly blocked. I'll replace "References" with "Tools" in that string check. A cleaner fix would tag built-in nodes with a flag instead of matching display text, but that touches other code, so I keep the literal comparison, with the same fragility as before.

In RemoveLibrary, LibraryViewModels.First throws when no view model wraps the library. The null check right after it shows the author expected a missing match, so FirstOrDefault is the right call and the existing guard then handles it. Tests should check that "Tools" and "Shapes" never enter edit mode, that other libraries still do, and that removing an unknown library does nothing without throwing.